When a measurement has no blob, or its blob holds no process-value entries, the data-vector lookups in the data engine return null. Callers must null-check this or crash during export. Such measurements should yield an empty result so exports of measurements without diagnostics data go through cleanly.

Two methods here look up process-value data vectors for a measurement. They build a prefixed key, and if measurement.Blob is null or no BlobDictionary key starts with pvKeyPrefixed, they return null. Otherwise they collect vectors for a known set of keys. The second one works on keys like "PcMeasureDiagnosticsIntensityCheck.MeasureIntensity.SampleUV". Returning null for "nothing found" pushes a null check onto every caller. Any caller that iterates or counts the result without one probably fails with a null reference. That is an ordinary case for measurements without diagnostics, not an error.

I'd rather return an empty List<IDataVector> than add null guards at each call site. The empty list means the same thing and callers can iterate it directly. The sibling data engine has identical guards and gets the same fix. Existing `== null` checks in callers still need a look, since they become dead or change meaning. A test should pin down that a measurement with a null Blob, and one whose dictionary lacks the prefix, each get a non-null empty list.